The hierarchy element in the marketing model has several methods that put a result in a temporary local only to return it on the next line, and one that copies Childs into a pointless extra variable. This adds noise for no behavioural gain. The wish is to simplify these methods so they read directly. Results, laziness and ordering must stay exactly as they are now.

FindChild returns itself when Id matches. Otherwise it projects each child's FindChild and takes the first non-null result, but it stores that in a local called result before returning it. GetCurrentAndChildArticle builds hierarchyArticle from DayLightSystems.Union(childs).Distinct() and then returns it. GetCurrentAndChildHierarchy aliases Childs as current, which is redundant. I want to return these expressions directly. The same tidy-up is happening across the repository and extension code, so this is part of a wider cleanup and not a fix.

Semantics must not move. The Union and Distinct chains stay deferred, and FirstOrDefault still short-circuits at the first hit. In GetCurrentAndChildHierarchy the Childs.ToList() snapshot inside the recursion stays. Replacing current with Childs reads the same property, so it is probably equivalent, assuming the getter has no side effects. Existing tests for lookup by id, including a miss returning null, and for flattening articles and elements without duplicates should keep passing unchanged.